In liters mode, the shortage screen sometimes prices a toner row by its quarts amount instead of its liters, just because that row's quarts to order is above zero. The purchase order built from those rows then carries wrong line totals and a wrong order total. Every row's total should follow the configured unit, the same way the price handler already does.

Right now `load_price` applies the first supplier price found for each item. It then sets the row's total to price times `orderd_amount_quarts` whenever that amount is above zero, and to price times `orderd_amount_liter` otherwise. So the unit depends on each row's data, not on the configured mode. In liters mode, a row with some quarts to order gets a quarts-based total. The price handler decides by global parameter 1 being 2. The two paths can disagree, and the totals copied into the purchase order do not match the quantities.

I'll make `load_price` use the same check, `GlobalData.list_params.Find(x => x.ID == 1).value == 2`, and update its summary to match. I'm not trying a better per-row heuristic: the unit is a global setting, and the handler already treats it that way. The null/DBNull behaviour, where Convert throws and the catch stops the loop, stays as it is.

For the test, I'll add stock for blue so its liters to order drops to 9 and its quarts figure probably becomes nonzero. The test should then assert each line's total, not just the quantity and price: R1 at 18 × 10 = 180 and B1 at 9 × 7 = 63, plus the order total. A comment will note that in liters mode every ticked row is priced by its liters.